Spawning a pooled object puts it into its pool list again, so pools fill with duplicate entries of the same object. A prefab that fails to load, or an unregistered name in ChangeParent, should log clearly rather than fail further. Each pool should stay duplicate-free.

In the spawn path, the method picks `obj`, sets its local position and activates it, then calls `objList.Add(obj)`. `objList` is probably the pool list for that prefab in `objectContainer`, and `obj` probably already came from it. If so, every spawn appends the same object again, and the pool keeps growing with repeated references. That skews any count or scan over the pool. I'll drop the re-add rather than deduplicate afterwards, because spawning should only activate an existing entry. Whether newly created objects are registered somewhere else still needs a look. A test should spawn through a mode and assert that every list in `objectContainer.Values` has a count equal to its distinct count.

Two guards belong with this. When `loadedPrefab` is null, the code logs an error and then continues into the capacity loop, where it would try to instantiate null. So it should return right after the log. In `ChangeParent`, `objectContainer[prefabname] == null` throws before the warning for a missing key. `ContainsKey` lets the warning actually print.